When the connection to the manager drops, or the main thread closes the client while a connection attempt is still running, reconnection can break. Exceptions other than socket errors escape the attempt, and closing an already-aborted websocket throws. Every attempt should end cleanly so a later reconnect can succeed.

Today the connection attempt only catches SocketException before calling CloseClient. If the main thread closes the client during the attempt, the failure probably surfaces as a different exception type, such as ObjectDisposedException or an invalid-operation error. That exception escapes, and the attempt never cleans up. I could list each type it might throw, but the outcome is the same for all of them: the attempt is over and the client must be closed. So I catch Exception and note why in a comment.

Inside CloseClient, the code calls CloseOutputAsync on clientWebSocket whenever it is non-null. That call throws if the socket is aborted or already closed. I only call it when the state is Open or CloseReceived, the states where sending a close frame is valid. In any other state the socket can only be replaced. The connectedToManager and updateConnectionLED flags are still reset first either way.

Tests should pin down three things. An aborted socket passes through CloseClient without throwing. A non-socket exception during connect leads to CloseClient. After that, a new connection attempt still works.